On the friends screen, the result of an action disappears as soon as the lists refresh. Sending a request to a player who does not exist, accepting, declining or removing a friend all set a message. The reload that follows then replaces it with the friend and request counts, or with the offline note. The user never sees "Игрок не найден" or "Теперь вы друзья". An action's outcome should stay on screen after the refresh. A plain reload should still show the counts or the offline note. The admin and comments screens lose their messages the same way and need the same outcome.

Right now Send, Answer and Remove each set _msg from the reply: the success text, or rep.Error. Then they call Reload. At its end, Reload unconditionally assigns _msg. It uses "Офлайн: показаны последние данные" when either fr or rq came from cache, and the counts otherwise. A comment in Send even notes that the result message gets replaced. So any error or confirmation lives only until the lists come back.

I don't want to skip the reload after an action, because the lists must reflect the change. It even runs after a failed send, since the input is cleared either way. I'll give Reload an optional message parameter instead. When a caller passes one, it wins. When it is null, the existing choice between the offline note and the counts applies. The ?? has to wrap the whole conditional in parentheses. Otherwise it would bind to the condition and not to the result. The callers pass _msg, which they have just set. Plain reloads stay parameterless, so they behave as before. If an action succeeds but the lists then come from cache, the action's message hides the offline note. I accept that, because the action's result is what the user asked about.

AdminForm and CommentsForm have the same pattern, so their Reload and action methods get the same parameter. CommentsForm's comment about Delete being overwritten must change too. A test should send a request to a nonexistent player such as "Nobody42" and check that _msg stays "Игрок не найден". On the admin side, calling PromoteDaily twice should leave "Уровня дня нет" while the user list is still filled.